The DataControl worker classes name their web-service client `abc` and their results with copied names such as `SysTime`, `dsCSaa` or `AWTHeight`, which say nothing about what they hold. Give them consistent, meaningful names so each worker can be read at a glance, with no change in behaviour.

In this worker, `BeginRun` sleeps, creates a `WebServicesCenter` named `abc`, calls `GetSelSHZT` with the "登录邮箱" entry from `InPutHT`, and puts the DataSet into `OutHT` under "角色信息" before invoking `DForThread`. The result variable is already named 角色信息, so the only poor name here is the client. Other workers already call it `wc`, and I want that one convention across all of them. I could give it a longer descriptive name, but `wc` already appears in this namespace, and a single short name keeps the many near-identical workers consistent.

This is a pure rename inside one method. The call, the input key, the output key and the callback stay exactly as they are. A missing "登录邮箱" entry still throws before the service is called, and the callback still never runs in that case. The sibling workers get the same treatment: client to `wc`, and results named after the key they are stored under, except the balance result, which becomes `balance`. No test beyond a clean build is needed.